A new game does not begin at the story's first chapter. The player's chapter attribute is never set at creation, so the notes' Mission tab does not open on the opening chapter of the chapter table. A fresh game should start at the lowest-numbered chapter listed in conf/ChapterInfo, and the Mission tab should show that chapter and not a later one. This matters because players need to see where the story begins. Designers should also be able to renumber or add chapters in the table without the starting chapter being hard-coded anywhere.

Right now RoleDataManager loads conf/ChapterInfo lazily inside GetChapterByType. The first call fills m_dicChapter, keyed by chapterType, from tab-separated lines and skips any line with fewer than two cells. The lookup is by number only. Nothing answers "which chapter comes first", and the Player's initial attributes set move speed and view range but never ATT_CHAPTER. A new game therefore starts with whatever the attribute defaults to, and the Mission tab cannot show the opening chapter.

I want the starting chapter to come from the table, not from a literal. I'll add GetFirstChapter, which returns the lowest chapter number present. It needs the same lazily built dictionary, so I'll move the loading into a private Chapters property. GetChapterByType and the new method will both read through it, which keeps the parsing in one place. Sorting the keys, or assuming the first line in the file is the first chapter, would also work. But a dictionary's key order isn't something to rely on, and a single pass for the minimum is simpler.

Edge cases: with an empty table, the method returns 0, which I'll document as "none". The loop seeds first from the first key it sees by treating 0 as unset. A chapter numbered 0 or a negative number therefore won't behave cleanly: a negative number can still win, but 0 is indistinguishable from empty. That's acceptable as long as chapters are numbered from 1 upward, and the header comment should say a new game starts at the lowest number. Rows whose number fails to parse fall back to 0 through I(c, 0, 0), and that still needs a look if it ever happens.

Elsewhere, the Player's initial attribute setup should set ATT_CHAPTER from GameData.Instance.RoleData.GetFirstChapter(). A test should start a game, close the opening screens with Escape twice, open the notes with J, click the Mission tab, and assert that ChapterOne is shown under MissionPlane's Right panel while ChapterTwo is not. That pins the starting chapter to the table's first entry as the player sees it.